The game manager and menu handler code is full of redundant casts. Nearly every instantiation of a prefab is followed by "as GameObject", even though the result already comes back typed as the prefab's type. One width calculation also casts an integer count to float, although the division is already floating-point. These casts produce redundant-cast warnings and make the spawning code noisier than it needs to be. I want them cleaned up so the code reads plainly and compiles without those warnings. Gameplay, spawning positions, parenting, names and scaling must behave exactly as they do today.

The start-muddle setup appears twice in this class, around lines 344 and 1269. It creates three empty parents from emptyGameObjectPrefab at muddleAnimationOffset and three random muddles at a far offset under those parents. The swirl setup creates six animator parents from animatorParentPrefab. The dealing code creates playing cards under boardCardContainer, and the score code creates a floater under a given parent. Every one of these calls ends with "as GameObject". MenuHandler does the same when it shows the active muddle in its container.

The casts do nothing. Unity's generic Instantiate returns the same type as the object passed in. If these prefab fields and the array elements from randomPrefabs and GetCharPrefab are typed as GameObject, the result is already a GameObject, and "as GameObject" is an identity conversion that the compiler and IDE flag as redundant. The same holds for xDist. The rect width is a float, so dividing it by characterCount is float division whether or not the count is cast first. Dropping "(float)" there changes nothing.

The one thing I need to confirm before deleting the casts is the declared types. If any of emptyGameObjectPrefab, animatorParentPrefab, playingCard, the prefab passed to the score floater, or the element type of randomPrefabs were declared as UnityEngine.Object or as a component type, the generic overload would return that type. Assigning it to a GameObject variable would then fail to compile, or worse, the fields it is assigned to would have to change type. I expect they are all GameObject, since the results are used with .name, .transform and GetComponent in a GameObject way. I'll check each declaration rather than assume. The two-argument call with a parent, Instantiate(prefab, parent), also has to resolve to the generic overload. I'll check the floater's prefab and parent variables too, including which Unity version the project uses.

I am not switching to explicit generic calls like Instantiate<GameObject>, and I am not adding var. Type inference already picks the right overload, and the declared variable types stay as documentation. I am also not folding the duplicated start-muddle block at line 1269 into a helper. That would be a structural change beyond a warning cleanup, so both copies just get the same edit. Positions, rotations and parent transforms passed to each call stay identical. So do the name assignments and the zero local scale set right after.

For edge cases, "as" would quietly have produced null on a type mismatch, while an implicit typed assignment is checked at compile time. Any mismatch will therefore show up as a build error, not a runtime null. With characterCount at zero, the xDist result is the same as before, because the float conversion happens either way. That case is not affected by this cleanup.

To verify, the project must build with the redundant-cast warnings for these lines gone and no new errors. A play-through should confirm nothing moved. The start parents should still be named LeftStartParent, MiddleStartParent and RightStartParent and start at zero scale. The six swirl parents should appear at their offset positions with their names. Cards should deal in the same columns, the score floater should appear at its position, and the Meet the Muddles view should still show the selected character scaled up in its container.